Going back from a fee detail page to the grid in the fee confirm and fee reverse screens leaves the grid on the page history twice. Each next-and-previous round trip adds another stale entry, so later back navigation misbehaves. Separately, on the fee payment reverse page, invalid input currently closes the detail view as if the reverse had worked. After any number of round trips, only the grid should remain in history, and invalid input should keep the detail page open.

Today GetPreviousPage pops the current page and then only peeks at the one under it, so that page stays on the stack. The caller then calls SetViewPage with the previous page and pushes it again through AddCurrentPage. The comment there already assumes both entries are popped, but the actual result is that [Detail, Grid] becomes [Grid, Grid]. Each round trip leaves another duplicate. The other screen's helper uses the same Pop-then-Peek pattern, so it needs the same fix.

I could stop the caller from pushing again. But its comment and the flow around SetViewPage expect the previous page to be pushed back as the new current page. So I'll make GetPreviousPage pop twice and return the second value, then update its summary and the caller's example to [] then [Grid]. The edge case does not change: a stack with only one entry still throws, now on the second Pop rather than on Peek. The two-entry precondition stays in the doc comment.

In OnFeePaymentReverse, result starts as Result.Success and changes only inside the ValidatePageControls branch. A failed validation therefore reaches OnFeeReverseClose with a success result and closes the page. I'll store the validation outcome and close only when it is true and result.IsSuccess holds. A test should drive both the confirm and reverse applets through next, previous, next, previous. It should assert that the URL is the grid and that PageNav holds exactly one entry.